Goal objects only become triggers during the final pass over a fully assembled root hierarchy. A goal created some other way, or checked before that pass runs, still blocks the player like a wall instead of letting it enter. Every goal should act as an enterable trigger as soon as it exists.

Right now the builder finishes the hierarchy and then walks root.transform.Descendants(). For each descendant that has a Goal, it sets the Collider2D to isTrigger, and only after that does it activate the root. That ties goal behaviour to one code path. A goal built by the per-object routine, which parses component names and adds them via the LalaoManager assembly or UnityEngine types, keeps a solid collider until that sweep happens. If anything builds objects through that routine without going through the root assembly, those goals are never fixed.

So I'll move the fix into the routine that adds components: once the listed components are attached, if the object has a Goal, set its collider to a trigger, and drop the descendant sweep. The fix then lives where the Goal is added. This assumes every goal also gets a Collider2D. Otherwise GetComponent returns null and that line throws, so I should check how the prefabs are declared. A test should build a standalone goal object and assert that its collider is a trigger.